The class that parses named blocks and headers is called HeaderParser2. The name suggests a second version of HeaderParser when it is really a separate block parser. This misleads anyone reading SchemaParser, HeaderParser or the default wiring. It should carry a name that says what it does.

Today SchemaParser takes a HeaderParser2 in its constructor and keeps it in a field named blockParser. HeaderParser does the same, and DocumentLoader.CreateDefault builds one HeaderParser2 and hands that same instance to both. The class exposes ExtractBlock and ParseHeaders, so it is a general block parser. The "2" suffix wrongly suggests it replaces or duplicates HeaderParser. I am renaming the type to BlockParser rather than adding a wrapper or alias. The fields are already called blockParser, so the new name fits the existing code and behaviour stays the same.

Several places have to change together: the type declaration and probably its file, the constructor parameters and fields in SchemaParser and HeaderParser, and the local variable and doc comment in CreateDefault. Any other references across the project still need a search. The class is public, so outside callers would break and should be checked. No behaviour changes. The project compiling, plus the existing loader tests passing, is the main check. A test could also confirm that CreateDefault still shares one instance between the two parsers.